The sheet handler classes name their entry points inconsistently. One uses BindSheetData, another BindDataOnLoad, and validation appears as ValidateSheet in some and ValidateSheetData in others. The declaration screen probably locates these hooks by a fixed naming pattern keyed to the sheet index, so handlers named this way may never be called: binding, cell-change logic, button logic and validation would silently not run. Every sheet handler, including this one, should expose its hooks as AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0, the names the host expects. Behaviour should stay the same.

In this class the four public hooks are BindSheetData, HandleCellChange, HandleButtonClick and ValidateSheet. The validation wrapper calls ValidateSheet and then walks levelWarning to find the highest level. The bodies are fine. HandleCellChange compares one-based iRow and iCol against the literal rows 99 to 110. ValidateSheet marks pink errors with E19, E25, E31 and E32 and colours tab 0. The problem is only the names. The sibling handlers already use different names for the same roles, which suggests that whatever invokes these methods expects one convention. I infer, but have not confirmed, that it finds them by name.

I rename the four methods to AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0 and keep every parameter list exactly as it is. Here, Validate_0 takes no levelWarning argument, while the other handlers pass one. I leave that difference alone. Changing the shape is a separate question, and a lookup that matches on the name probably tolerates the difference in arity. I considered keeping the old names as thin wrappers around the new ones, but that leaves two entry points for each hook and invites future drift. A plain rename matches what the other handler files are getting.

The internal call in the validation wrapper has to move from ValidateSheet to Validate_0, or the class won't compile. Any other code that calls BindSheetData, HandleCellChange, HandleButtonClick or ValidateSheet on this class by its old name still needs a look. Static callers will fail to build, which is easy to catch. Calls made through a name given as a string will not fail the build, so I need to search for those. The XML export hooks in other handlers get the same treatment, as ExportXML_0, but this class has no such method to rename.

A test should check that the host calls each renamed hook on this sheet: binding on load, cell change with the same one-based row and column semantics, the button click, and validation. Validation should still colour the same cells pink with the same messages, and tab 0 should get the colour for the highest level in levelWarning.